In the digital sensor (ignition) tables of the report, the start and stop time column captions are swapped in the header row. The "Время старта" caption sits over the stop times and "Время остановки" over the start times. The headers should match the data beneath them.

ToDigitalSensorViewModels puts a header DigitalSensorsViewModel first and then the data rows built from the sensor records. In that header, TimeEnd holds "Время старта" and TimeStart holds "Время остановки". The data rows fill TimeStart from DateStart. So the column that shows start times is captioned as stop time, and the TimeEnd column probably has the opposite problem. The doc comment above the method records the swap as if it were intended. The fix is to swap the two caption strings in the header object so each label names its own property. I leave the data mapping alone, because it already matches the property names. I also rewrite the summary so it no longer describes the inverted pairing. The place captions look consistent already, with PlaceON as "Место старта" and PlaceOFF as "Место остановки", so they stay as they are.

A test should open the report and read the first row of DigitalSensor1. It should assert that this header row has TimeStart equal to "Время старта", which pins the caption to the property that holds the start dates. Checking that TimeEnd reads "Время остановки" would also be worthwhile. Any views or exports that read these properties probably need no change, but they are worth a look in case one compensated for the swap.